A session file can stay locked after a failed save. If writing the session XML or a SAMI subtitle file throws, for example because a write fails partway, the file is left open, and later saves or other programs cannot use it until the process ends. Separately, a session built from a file that is missing, or that has no session node, may end up with no recording list at all. The wanted behaviour is that a failed save always releases the file, and that such a session simply holds an empty recording list.

Today Save() declares its XmlTextWriter inside the try block, opens it on m_sessionFile, and writes the document. The catch only rethrows, so any exception between opening and the end of the writing skips whatever close the normal path reaches, and the handle stays with the process. SaveSAMI() works the same way: it makes one writer per media file inside a nested loop, and an exception leaves the current writer open. The constructor that takes a session file calls Read() and relies on it to set m_recordingList. When the file is missing or has no session node, Read() probably never assigns it, so later code that uses the list would fail.

I move the writer declaration ahead of the try in both methods, set it to null, and close it in a finally block when it is not null. This is lighter than rebuilding the methods around using blocks, and it keeps the existing rethrowing catch and return value. In SaveSAMI, the finally closes only the last writer. That is enough for the error path, because an earlier writer that completed was presumably closed in the loop. I still need to check that the normal path closes each one. Calling Close on a writer that is already closed should do no harm, but that also needs a look. For the constructor, I create an empty SessionItemList with m_iTimeLine and this before Read(), so a read that finds nothing still leaves a valid list.

A test should make a save throw midway and then show that the file can be opened again. A second test should build a session from a path that does not exist and check for an empty recording list.